The public `Probablility` property on `O8SOption` is misspelled. Anyone writing code against the option model has to type the typo, and it looks sloppy. The property should be called `Probability`. The XML attribute `probability` and the way values round-trip through saved set files must not change.

`O8SOption` exposes a double `Probablility`, marked `[XmlIgnore]`. The serialized attribute is handled elsewhere, and the tests check for the text `probability="0.25"` in the saved XML. So renaming the C# property should not affect the file format, since the attribute name stays separate from the property name. The typo is read in `ToString`, in the tree-building code that multiplies it by 100 for display, and in the save path that divides the parsed percentage by 100. The tests also read and set it.

I'll rename it outright rather than keep an obsolete alias. The alias would only keep the misspelling alive. The risk is external callers compiling against the old name, and that seems unlikely for an editor's model class. Every reference has to move together: the model, the tree editor load and save paths, and the two test files. The existing round-trip tests should keep pinning that 0.25 survives save and reload and still serializes as `probability="0.25"`. The pack-editor tests check the 0.6/0.4 and 1.0 defaults.